The final boss can hand out its death rewards more than once. While its health is at or below zero, every health check plays the death sound and adds the death score again. Separately, a single damage-over-time hit fills every free DOT slot at once, so one hit stacks far too much. The boss should pay out once on death, and each DOT hit should take one slot.

Right now the health update checks only that difCurHealth is at or below zero and that HealthAmountCounting.GameOver is not set. Nothing records that the boss has already died, so every later pass with health still at or below zero replays deathSound and calls AddScore(deathScore) again, and probably repeats the inGameNGUI work too. I'll guard with an isDead field that is set at the start of that branch. A single field is simpler than moving the reward somewhere else or touching the GameOver flag, which is shared and means something different. The isDead field has to be declared on the class, and I still need to check whether any reset or pooling path should clear it.

OnDOTHit loops over DOTTimer up to Length - 1. Every slot that passes the check gets 5 seconds, and each one bumps DOTStack. Adding a break after the first slot fills gives one slot and one stack per hit, which matches the fixed comment. A test should show the score rises by deathScore exactly once across repeated updates after death, and that one OnDOTHit raises DOTStack by exactly one.